Rowing a coached profile has three faults. The animation updates the picture straight from the coach's worker thread, which fails when cross-thread checks are on, as under a debugger. Pressing START again right after a row ends, while the worker is still finishing its last stroke, can break the new session, because the old worker's cleanup runs on top of it. The profile check also accepts a line whose rate is 0, even though the rate is used as a divisor. A second session should row the profile in full, and zero-rate profiles should be rejected.

The worker sets RowPictureBox.Image for each of the ten frames of a stroke, and again for the resting frame at the end, straight from coach_thread. When Control.CheckForIllegalCrossThreadCalls is true, those writes throw. The catch-all then swallows the exception without closing the reader or clearing the rowing state. I will route each frame through Invoke. That has a cost for the tests. Invoke blocks until the UI thread pumps, and in the tests the UI thread is the test thread, so the current coach_thread.Join(5000) would probably deadlock until it times out. I will add a small helper, WorkerEnds, that uses PumpUntil to wait for the thread to stop being alive, and use it in both coached tests in place of Join.

For the restart case, the old worker's ending closes profile_file and sets profile_entry_duration to 0. If a new session has already opened the file and set the entry length, those writes clobber it. I could try to guard each write with a session check. It is simpler to have START stop a worker that is still alive, with Abort and then Join, before it opens the file. The catch block then has to set rowing to false and close the reader itself, because an abort lands there.

CheckProfile also parses the two fields in the wrong order: it reads the rate from before the comma. I will swap them so the line is read as minutes, then rate, matching ReadProfileLine's "minutes,rate" doc. Any rate that is not above 0 then counts as an error.

The coached test should turn cross-thread checks on, then press START again as soon as the first run's clock stops. It should wait for the button to read "START" again and expect the rates 60, 50, 0 twice in sequence. The profile check theory gains a "10,0" line that must be rejected.